The formatter's syntax tag constants, such as the array initializer tags in SyntaxTags, are bare integers like 305 and 362. Nothing ties them to the C# frontend's tag definitions, so a renumbering there would silently break formatting. Each tag should stay correct automatically when the frontend's numbering changes.

Today SyntaxTags defines INSTANCE_ARRAY_INITIALIZER as 305 and INSTANCE_IMPLICIT_ARRAY_INITIALIZER as 362. Nothing says where those numbers come from. The C# formatter repeats the same values in its own tag tables; Tag has ArrayInitRank = 305 and ArrayInitializerImpicitCreationExpr = 362. Since Telerik.JustCode.LanguageFrontend.CSharp already exposes CSTags, I can bind each constant to the named member: 305 to CSTags.ArrayRank and 362 to CSTags.ImplicitArrayCreation. The values don't change, but future renumbering in the frontend carries through, and the names explain the intent.

I keep the existing constant names and the int type so callers don't change. I also add the using directive. This relies on the CSTags members being compile-time constants, which I should check. The same swap belongs in the other formatter tag tables and enums, because they share these values. Some existing names, such as EventDeclaration and QualifiedName, map to tags whose names don't match, so I'll keep their current values rather than "fix" them here. A test should assert that each constant still equals its previous number.